After a player wins a revenge battle and returns to the notifications, the defence tab still offers a revenge button on the fight they just avenged. That invites a second revenge for the same attack. Once revenge has been taken, the defence entry should show "revenge not available" instead.

In NotificationControl, the row first sets up its revenge state. A later block is meant to override that state when IsRevengeAlreadyDone is true: it deactivates RevengeButton and activates RevengeNotAvaliable. That override only runs when the popup's current tab is NOTIFICATION_ATTACK. Revenge is offered from the defence list, so the override probably never applies where it matters, and an avenged defence keeps its active revenge button. The fix is to check NOTIFICATION_DEFENCE in that condition and update the comment to match. Removing the tab check entirely would also change how attack rows behave, and I don't want to touch those.

The existing job 31 test already wins a revenge and comes back to the popup on the defence tab. I'll extend it. It should take the first active NotificationControl in SlideContainerDefence, assert that RevengeButton is inactive, and assert that RevengeNotAvaliable is active. I'll also update the doc comment to describe this.